When a till's telrador.db is missing but the coupon ledger still holds coupons, start-up cannot rebuild the database from the ledger. The file is opened in ReadWrite mode, so opening fails instead of creating the file that the replay would fill. Even when the database does get created, the taxpayer header is aligned before the replay, so the rebuilt database can end up with two businesses that share the same NUI. A lost database file should be restored from the ledger at start-up, with exactly one business row that carries the current taxpayer data.

Today the open mode for telrador.db is ReadWriteCreate only when the file is missing and either the profile is accounting or FiscalIntegrityRules.AllowCreateEmptyDatabase says the journal read allows an empty database. In every other case the mode is ReadWrite, and a missing file makes opening fail. That rule is right for preventing an empty database that disagrees with a fiscal journal that already holds coupons. But it also blocks the one case where a fresh file is fine: the start-up replay is about to fill it from the coupon ledger. So I am adding a fourth condition. If ICouponLedger is enabled and ReadAll() returns at least one coupon, the missing file may be created. A disabled ledger, or an enabled one that is empty, keeps the old behaviour.

I considered loosening AllowCreateEmptyDatabase itself. That rule is about the journal read, though, and mixing the ledger into it would blur what it guards. Keeping the ledger check next to the mode choice makes the exception easy to see. The comment needs to be updated too, so it names the replay as the reason.

The second problem is ordering. CouponHeaderAligner.ApplyAsync runs before the ledger replay. On a rebuilt database there are no business rows yet, so the aligner probably inserts one from the Taxpayer configuration. The replay then brings in the ledger's own business rows, and the result is two businesses with the same NUI. If the aligner runs after the replay, it finds the restored rows and updates them. The key store and header options move along with the aligner call, and they still come from the same scope. A failed replay is logged and start-up continues, so the aligner still runs after a failure. I should check that running against a partial state is harmless there.

A test should delete telrador.db from a till that has made sales and then restart it. It should then check that start-up succeeds, that the coupons come back, and that there is exactly one business row for the NUI. A second test should check that, with an empty or disabled ledger and a journal that holds coupons, opening still fails.